The Twitter search workers share their queue of received search responses between the thread that adds responses and the worker loop that drains them, with no coordination. Queued responses can be lost or mangled. A response that fails to parse also stays at the head of the queue and blocks every later one. Both the data-side and view-side workers should keep good responses flowing after a bad one.

Right now the worker loop checks statusResultList.Count, parses statusResultList[0] with analyzedJsonData, and only then calls RemoveAt(0). Meanwhile addStatusResult appends to the same list from another thread, and the pre-start wait loop clears it. None of this is locked. A List touched from two threads can corrupt its state, or the check and the removal can interleave badly. The worse problem is the order. If analyzedJsonData throws on something like "not json", RemoveAt is never reached. The same head entry is retried on every pass, and nothing queued behind it gets through.

I'll lock statusResultList for the clear, the add, and a short take-and-remove that copies the head into a local and removes it. Parsing then happens outside the lock, so slow parsing doesn't stall the producer. Removing before parsing is the deliberate choice: a bad response is dropped instead of retried forever. The view worker has the same pattern and needs the same fix. A test should queue an unparseable response, then one with no statuses, then a valid one to both workers. The data worker should still send the valid tweet ("#tc hi"), and the view worker should end with one comment in graphViewCommentList.